When this control is serialized and then restored, only its Parameters array and the class version come back. Every field that belongs to the base class is lost. Serialization should round-trip the whole object, base-class state included, so that a restored instance matches the original.

Right now GetObjectData extends the prefix with an underscore, writes the class version under key 0 and Parameters under key 12, and stops there. The comment says the base fields are written only if someone calls the base GetObjectData separately. SetObjectData mirrors this: it reads the version and Parameters and never touches the base. Unless every caller remembers that extra call, base state drops out of the stream. Relying on callers is fragile, so I'll have each override call base.GetObjectData and base.SetObjectData with the same extended prefix.

The base probably uses its own numeric keys under the prefix it receives. I still need to check that it never uses 0 or 12 in a way that clashes with this class's entries. I also need to check that no caller already invokes the base separately, because then the base entries would be written twice. A test should serialize an instance with non-default base fields and Parameters, deserialize it, and compare both.